Some enum member names read poorly or follow no consistent convention. Examples are the rule-type members, the matter-status values "Ryba" and "Yes", and the code-section keys. Callers such as the Zenrenex-to-matter-status converter should use clearer, consistent names, and what the converter decides must stay exactly the same.

The converter switches on ruleType.Type. For the Zenrenex rule, it returns MatterStatus.Denied when zenrenex.ZenrenexDenied is set. For the Rid rule, it does the same with RidDenied. If neither applies and zenrenex.Ryba is true, it returns the Ryba status; otherwise it returns Yes. The rule-type members are being renamed to upper case, and the two status values are being renamed to Fish and Ok. Those names are what the enums will export, so this file only needs its references updated. The flow, the conditions and the Denied result stay as they are. I'm keeping this a pure rename rather than restructuring the switch so that any behaviour drift stays visible.

The enum definitions themselves and every other consumer have to move together. That includes the code-section translate converter, whose arms now map Essentials, the Main_ keys and the Secondary_ keys. The riskier spots are places that refer to members by name rather than by value. XAML triggers, string comparisons, persisted settings or serialized data that store "Ryba" or "Yes" probably need a look. Underlying numeric values should probably stay unchanged. A test should pin down each flag combination for both rule types: Denied when the matching flag is set, Fish when only Ryba is set, Ok otherwise.